When listing devices that have a Device Manager problem, we keep only the instance ID, name, class and problem code. Each device's hardware IDs are lost. Those IDs are what identify which driver a device needs. Problem devices should report their hardware IDs so a matching driver can be found. A device with no IDs should report an empty set.

Right now DevicesWithoutDrivers calls pnputil with /enum-devices and /problem, and Blocks splits the output into one dictionary per device. It only reads lines of the form "Key: value". Any line that starts with whitespace is dropped. To get hardware IDs I have to add /deviceids. pnputil then prints "Hardware IDs:" with the first ID on that line and the rest on indented lines below it, and Compatible IDs follow in the same layout. So the parser has to learn continuation lines. I'll track the last key and append each indented, non-blank line to that key's value with a newline between them. A newline can't occur inside an ID, whereas commas and ampersands can. ParseProblemDevices can then split "Hardware IDs" on newline and drop empty entries. A device without the key gets an empty array rather than null. A blank line has length zero, so it won't be taken as a continuation.

The test in DriverTests needs the network device to carry two hardware IDs plus a Compatible IDs line. It should check that exactly the two hardware IDs come back, in order, with the compatible ID kept out. It should also check that the camera, which has no IDs, reports an empty list.